The dropdown editors behind the parameter context menus each read and write their value through a differently named member: a property here, setDOF/getDOF, SetVal/GetVal or initialize/selected there. That makes every menu's wiring read differently and invites mistakes. All of them should expose one consistent way to seed and read the chosen value.

In this parameter's menu code, the menu seeds Forms.LoadTempBeamTypeUI by assigning its BeamLoadType property. It assigns the stored value when PersistentData holds exactly one item and StructLoadBeamTemp.TYPE.TEMP otherwise. On Enter it clears PersistentData, appends a GH_LoadTempBeamType built from BeamLoadType, and expires the solution. The other parameter menus do the same job with Axis, Face, setDOF/getDOF, SetVal/GetVal and initialize/selected. The cause is the naming, not the behaviour: each control grew its own accessor. I am moving every control to one SetValue/GetValue pair because plain method calls carry the same shape across all enum types, and that lets the menus be read side by side. Keeping per-type property names would not give that.

This file only renames the calls. The single-item check, the TEMP fallback, the snapshot used for Escape and Cancel, and the Enter handling stay as they are. The UI control classes themselves have to gain the pair, which is probably done in the Forms files. A test should pin that a value given to SetValue comes back from GetValue, and that Enter stores exactly that one value.